In UIFollowGameObject, the field that holds the result of converting the followed object's screen position into the panel's local space is named `res`. The name says nothing about what it holds, so the positioning code is harder to read. The field should get a descriptive name, and behaviour should stay exactly the same.

The update method converts TransformToFollow's world position to a screen point, using OverrideMainCamera if one is set and Camera.main otherwise. It then calls RectTransformUtility.ScreenPointToLocalPointInRectangle against PanelRect and writes the out result into the Vector2 field `res`. Finally it assigns that value to transform.localPosition. The value is a local point inside the panel rectangle, so `localPoint` describes it accurately. This matches the naming tidy-ups going on in MaterialTintFade and FollowGameObject.

The field is private by default and sits next to `screenPos`, so it is probably referenced nowhere outside this class. I still need to search the project to be sure. I rename all three uses: both out arguments and the final assignment. No logic changes, including the camera fallback branch. A test does not need new assertions. The UI element should still land at the same local position for both camera paths, and the project just has to compile.